In the bill generation grid, Field1Label's key filter is attached to the wrong cells. When FreeQtyCalculation is not "True", the Field1 column gets no key filter, while every other column gets Field1's filter. Only the Field1 column should be restricted.

In the editing-control-showing logic, when Field1Label is set, the code checks whether the column being edited is the Field1 column. If it is and FreeQtyCalculation is "True", it attaches KeyPress_For_Float. But the `else` belongs to the column check, not the FreeQtyCalculation check. So every column other than Field1 gets Field1Label_KeyPress, and Field1 itself gets nothing when FreeQtyCalculation is not "True". That is a misplaced `else` branch. Moving it inside the Field1 column check fixes it, and no new condition is needed. I am also updating the comment above the check so it states what the Field1 column gets in each case.

There is a side benefit. The cast `e.Control as TextBox` was used for every other column. It would give null for any non-textbox editing control. Now the cast runs only for the Field1 column, which is probably a textbox column.

I still need to check whether handlers are removed before being added again. Editing controls may be reused, so handlers could build up.

Tests should pin down three things. Editing any column other than Field1 is no longer filtered by Field1Label_KeyPress. The Field1 column uses Field1Label_KeyPress when FreeQtyCalculation is not "True". It uses float entry when FreeQtyCalculation is "True".